There is no test for the chapter-four touch-face scene, where the player chooses to confess or to keep silent. We need coverage that plays the scene both ways, the way a player would, by reading the dialog and picking an option. It should confirm that the choice reaches the plot-branch state and the saved mid-message, that the scene's dialog is recorded as finished, that the page closes, and that no exceptions or missing text keys appear along the way.

The late-chapter suite has nothing for ChapterFourTouchFace (J113). The scene ends in a choice, and that choice has to land in two places: QA.plotBranchMan.info.isConfess and the "plotBranch" PlotBranchInfoMidMsgInfo read back through DataUtil. I'll drive it with the shared Play helper, which clicks nextBtn to advance dialog and, when selectionConfirmUI is up, clicks the option whose index comes from the choices array. I'd rather do that than call AutoFinishDialog, because AutoFinishDialog would skip the real click path that applies a selection. Play needs an option prefab and a parent to spawn options into, so I build a SelectionOptionItem carrying a Button and a Text and wire it into selectionConfirmUI. The flow also probably touches achievements, plot-branch init and the player's animation, so I set up SteamAchi, call plotBranchMan.Init, and attach an inactive PlayerControl with a PlayerAnimControl.

I run the scene twice in one test, with option 1 (confess) first and then option 0 (silent). Doing it in that order shows the flag can go from true back to false, so a stale value from the first run can't make the second pass. Each run fills and opens a fresh page from "ChapterFourZCY", plays until it is inactive within 60 seconds, then checks that both isConfess stores match the choice and that 500657 is in finishedDialogIdList. A Faults collector wraps the whole test and must end up empty.